When the account dialog (and likewise the PIN dialog) is shown again while an earlier one is still open, the earlier caller's wait can hang or pick up the wrong result. Also, the replaced dialog's cleanup can end the new dialog's wait early. Each replaced caller should get a prompt Cancel, and the current dialog should stay unaffected.

Right now `Show` in `AddAccountDialog` relies on one static `_isRunning` flag. If a dialog is already running, it clears the flag, navigates to a fresh `AddAccountDialog`, sets the flag back to true and polls it every 100 ms. A caller that was already waiting only sees the brief false if its poll lands in that short window, so it probably keeps waiting and ends up sharing the new dialog's static `_result`. The finalizer also clears `_isRunning` unconditionally. When the replaced page is collected, it ends whichever dialog is current at that moment. A single boolean can't tell which dialog it belongs to.

I'll give each instance an id taken from a static counter at construction and capture it on the UI thread right after navigating. The poll then ends when the flag drops or when a newer dialog exists, and a superseded caller returns Cancel with a null account instead of reading the shared result. The finalizer clears the flag only if its instance is still the newest. This relies on `CheckInvokeOnUI` running synchronously, or `id` stays 0, and on construction happening on the UI thread, because the increment isn't atomic. Both still need a look. `PinDialog` has the same pattern and needs the same treatment. A test should overlap two `Show` calls and check that the first returns Cancel, the second returns its own result, and forcing collection of the first page doesn't end the second wait.